After a collage is edited and left unsaved, the work in progress stays in the Active file. When the app is launched again, every entry on the homepage reads that in-progress data instead of its own file, so all collages show the same content. Each entry should list its own collage's id, date, background and items, and the bug needs a test that relaunches the app on the same device.

The homepage builds each ArtboardViewModel from a filename, and its constructor calls Load. Load looks for the Active file first and falls back to the collage's own file only when Active is missing. After an unsaved edit, every homepage entry therefore reads the in-progress collage. I don't want to drop the Active preference altogether, because the artboard page probably relies on it to restore work in progress. So the constructor and Load will take a restoreActive flag that defaults to true. The homepage passes false, and Load then opens the file named by Id.

To test this I need a relaunch that keeps the storage. The test session's NewDevice waits for pending HttpHelper requests, resets the device and statics, and pumps once, but it also makes a new temp folder. I'll move the teardown into a private End. NewDevice becomes End plus a new folder. Restart becomes End plus Start on the same folder. The test should edit the second collage, leave Active behind, relaunch, and check that both entries keep their own ids, dates, backgrounds and items.